The monster tests end each kind's run by quietly releasing the monster. Nothing checks that a monster can be killed through damage, that it leaves the field afterwards, or that it drops gold. Nothing checks either that an armed monster like the HammerZombie keeps hurting a player who stands still, rather than landing one blow and stopping. The tests should cover every monster kind's death and reward, plus repeated melee hits, so these gameplay loops can't regress unnoticed.

Today the test that walks through every value of MonsterEnum.Kind spawns each kind and waits until it attacks. It checks that the monster faces 180 degrees and is grounded if it uses gravity. Then it calls monster.release() and GameMap.deadMonster(monster) directly. That cleanup skips the real death path entirely. A kind whose death animation never finishes, or whose death never deactivates the object, or that never drops coins, would still pass. I'll rename the test to say it covers death as well.

Instead of releasing the monster, I'll hit it through its first body collider with damaged() for an overwhelming amount. Then I'll step frames, up to 150, until the gameObject is inactive, and assert that per kind. For the reward, I'll compare coins lying on the map plus PlayerData.Gold before and after. The sum matters because a drop may still be on the ground or already collected. I'll keep the per-kind message so a failure names the kind. The existing cleanup of leftover FireBallForMonster objects stays.

For the second gap, I'll spawn a HammerZombie at 4 and let six seconds pass. Then I'll assert the player's HP is below max minus one swing. I'll estimate one swing as atk × 1.25 divided by Defense, using integer truncation. HP recovery gives a little back, so "more than one swing" is the strict, honest bound rather than an exact count. Spawn and CoinsOnMap probably come from the shared test base and still need a look.